When the browser asks for the GTA III or Vice City folder the first time the game is started, the stored executable path is built by hand-joining strings. A folder path that already ends in a separator produces a malformed path. The browser should reliably store the right path to gta3.exe or gta-vc.exe for whatever folder the user picks, so later launches find the game.

Right now, once the user picks a folder in folderBrowserDialog1, the code glues the selected path to "\\gta3.exe" or "\\gta-vc.exe" and writes the result to the gta3_exe or gtavc_exe registry value. It then reads that value back into sz3Dir or szVCDir. That breaks when SelectedPath already ends with a separator, for example a drive root, because the result gets a doubled backslash. It is also just the kind of manual joining Path.Combine exists to replace. I'll switch both spots to System.IO.Path.Combine and leave everything else alone: the read-back from the registry and the flow around the dialog stay the same.

The tests should pin down the Vice City first-run path. With no gtavc_exe value set, the test points the folder dialog at the stubs directory and accepts the prompt that mentions GTA:VC. It then checks two things: that gta-vc.exe launches with the expected arguments, and that the registry ends up holding exactly Path.Combine(Stubs, "gta-vc.exe").